The services tests do not play the game. They build the win panel by hand, because a won level used to be out of reach. They write their own ad server folder to a temp directory and call the analytics counters directly. Now that level 1-1 can be won, these tests should check the banner and the analytics through real wins, driven by the input scripts and ad-server folder the README documents. They should also cover a 404 from the ad server clearing the cached banner. Offline machines should check something useful instead of returning early.

Today the test class makes a throwaway web folder in its constructor: a config text and a 300x100 white PNG. It deletes the folder in Dispose. Its winPanel helper waits for the scenes, caches the menu and level files, and creates a CGuiWinPanel with a dummy IActionReceiver. The comment admits why: a won level was not reachable. The banner taps are raw coordinates against that panel. The analytics test sets LevelsData.setLast and calls Analityc.finishLevel itself. So none of this shows that CSceneLevel actually reaches the panel or counts outcomes. It only shows that the managers behave when poked.

Winning 1-1 now works, and the README carries scripts for exactly these flows, along with a web folder for the ad server under example/input. I want the tests to replay those same files, services-banner.txt and services-analytics.txt with example/input/web. Then the README and the tests cannot drift apart. I find the repo root by walking up from AppContext.BaseDirectory until Game.sln appears. That lets the tests read the scripts and point --web at the checked-in folder. Because that folder is shared and read-only, the temp-folder setup and IDisposable go away. I could keep generating the banner in code, but then the example folder would go untested.

A script runs for a fixed number of frames, so I check state at frame counts. After run.play of the banner script for 590 frames, the banner should be shown. I then continue with a small go helper that calls Player.run and asserts Player.exceptions is empty. Forty frames later the tap has opened https://example.com/promo once and hidden the banner. Another 320 frames replays and wins again, and the banner should be back. Forty more frames and the close tap has hidden it without a second OpenURL. Those counts must match the script's timing, which still needs a check against the script itself. For the cache leg, I copy banner_config.dat and banner_image.dat into a fresh folder while the run is still alive. Then I start a new game from that folder without the server and expect the link to open once within 630 frames.

The old "no server, no banner" case becomes more pointed. A first run with the server leaves the banner ready. A second run points --web at an empty new folder, so the config fetch gets a 404, and isReady must be false. A third run with no server then plays to a real win. I check the scene's private state reads WIN, so the test proves the panel was reached rather than passing vacuously. The banner must still not be ready and no OpenURL must print.

For analytics, the old test read "analytics dispatch" in the output to decide whether it was online, then returned early when offline. Instead I compute online the way the connection check does: any network interface that is up and not loopback. Then I assert both branches. I read Analityc's unsent counts through reflection on its private levels array, taking level 1-1's win and refresh sumCount. The same reflection reads ScenesMgr.curScene's state. These field names are private and need checking against the current classes.

The analytics test should pin down three things. In the first run, the win panel sends win_count 1 for level_1.1 exactly when online, and refresh is counted but not sent. The second start must hold win 0 or 1 depending on connectivity and refresh 1. Its menu then sends refresh_count and never win_count. The third start must keep refresh 0 when online and 1 otherwise, and send no analytics events.